The rebar shape drawing in DrawGJShapeClass still reads the active document through Func.PubModule.doc, but the shared document holder is now reached as FuncIxreVik.PubModule. The references must point there so the project builds and rebar types and hooks resolve again.

Today DrawGJShapeClass looks up the rebar's type element, which supplies the bend diameter, and the start-hook element through Func.PubModule.doc. The nearby comment notes that this document has to be the one holding the rebar. The shared module that holds the current document is now qualified as FuncIxreVik.PubModule, and the meaning of that name is unclear to me. PublicClass (dimension creation and rebar grouping) and CreateRebarTagClass move to the same qualifier, and I need to do the same here, in the comment as well. Anything else still naming Func.PubModule needs a look too.

I could use rebar.Document instead, which would tie the lookup to the bar itself. That would change behaviour, though, and this step is only a rename. Keeping the shared holder leaves every caller consistent.

A test should confirm that the project compiles. It should also confirm that drawing a bar with a type and a start hook still picks up the bend diameter and the hook angle. With no start hook, the hook length should stay −(bend radius + bar).